When a user picks a country from the country picker in the phone number settings, the picked country does not stick reliably. Setting the prefix makes the control look the country up again from the dial code, which can replace the user's choice with a different country that shares the same code. The picker's explicit choice should be kept as made.

Right now `UpdateSelectedCountry(code, name, regionCode)` assigns `PhoneNumberPrefix`. That fires the property-changed handler, and once `isInitialized` is true the handler queues `UpdateSelectedCountry(strValue)` on the main thread. That call resolves the country from the prefix alone. The comment at the picker call site even says the changed handler "looks the country up again from that prefix." Since it runs later, it can overwrite `lblCountry.Text` and `RegionCode`, which were just set from the selected item. Where several countries share a dial code, the user's pick is lost.

I'll add a private `isSettingCountry` flag. I set it around the prefix assignment in a try/finally, so an exception can't leave it stuck. The changed handler returns early while the flag is set. The flag is checked synchronously inside the handler, before anything is dispatched, so the timing works. Changes from other sources, such as typing or binding, still trigger the lookup. I also need to update the comment. A test should pick a country whose code is shared and check that the label and region code stay as chosen, and that setting the prefix from outside still resolves a country.